Connecting to the signing server can hang for a long time when the host is unreachable, because the connect call waits as long as the operating system allows. A connect should give up after the client's configured connect timeout and report that clearly, so callers are not stuck.

Today `connect()` calls `tcpClient.Connect(IPAddress.Parse(ip), port)`. That blocking call takes no timeout, so the `timeout` value the client holds has no effect on connecting. Only `respTimeout` is used, and it applies as `ReceiveTimeout` after the connection exists. An unreachable host therefore stalls the caller for the system's own connect timeout. I plan to start the connect with `BeginConnect` and wait on its `AsyncWaitHandle` for `timeout` milliseconds. I choose this over a separate thread or a socket option because `TcpClient` has no connect-timeout property, and this pattern keeps `connect()` synchronous for callers.

If the wait expires, I close `tcpClient` to abandon the pending connect. I then throw a `TimeoutException` that names ip, port and timeout. Otherwise I call `EndConnect`, which still surfaces a fast failure such as a refused port as a `SocketException`, and then set `ReceiveTimeout` as before. The doc comment needs to mention the new exception.

Two things still need a look. Because the client is closed on timeout, I need to check whether any caller reuses the same `tcpClient` for a retry. I also need to check whether callers such as the transport code catch this new exception type. Tests should pin down four cases:

- an unroutable address throws `TimeoutException` after roughly `timeout`
- a refused port still gives `SocketException`
- a non-literal ip still gives `FormatException`
- a successful connect sets `ReceiveTimeout` to `respTimeout`